The bug list grid always shows 10 rows per page, whatever page size is set on the gvBugInfo grid. Changing the grid's page size should actually change how many bugs appear per page, in every filter branch: mine, assigned to me, and all.

Right now each branch of the switch fetches rows from View_BugInfo. Case "3" filters by bugOriginator, case "4" by bugPrincipal, and the default takes every row. Each branch then calls ControlBind.GridViewBind with a hard-coded 10 as the page size argument. So whatever PageSize is declared on gvBugInfo in the markup, or set elsewhere, gets overridden on every bind. The fix is to pass gvBugInfo.PageSize in all three places, so the control's own setting is the single source of truth. I'd rather not add a new constant or config value, because the grid already carries the property.

One thing I still need to check is whether GridViewBind assigns that argument back to PageSize. If it does, passing the current value just keeps it unchanged. If the markup sets no PageSize, the GridView default applies, which I believe is also 10, so nothing changes in that case. The page index stays 0 as before. A test should set a PageSize other than 10 and confirm that each of the three branches renders that many rows per page.